Several account and settings flows have no regression tests. A reset/login link should drop a saved login and go back to the game picker. After a broken login, the support screen must keep the account until the player holds the logo long enough. The web-account signup, login and forgot-password forms need their validation and service errors covered, as do the unconfirmed-email and already-linked cases, a taken player name, and the rate-app prompt. Add tests for each of these so a regression in any of them is caught before players lose accounts or hit dead ends.

The existing URL test only checks that a login command with a token logs in once, saves the player id, sets `adminLogin` and clears the token. It says nothing about the reset command, which is the riskier direction because it throws away a login. I'll keep the login half of that test and continue it in the same host: call `TestHost.Reset()`, set `Application.absoluteURL` to the reset/login command and relaunch. Then I check that "Choose your game" appears, that creating a new game after the confirmation produces a second signup, and that the player id becomes 2. I'm renaming the test to cover both behaviours. The URL has to be cleared in a `finally` block so a failed assertion cannot leak it into later tests that read `absoluteURL` at launch.

The support path guards against a real risk: an accidental tap wiping a player's broken login. I'll store a credential under `CredentialStorage_Garnetec.CredentialKey` that the server will not recognise and launch. "Invalid account" should appear. After cancelling, the player screen should still show that message and a `SupportButton`. Then I drive the `Logo` object with `OnPress` and `OnClick` messages. A short hold of 60 frames followed by a click, then 120 idle frames, must not produce any signup. A second press held for up to 500 frames must end in exactly one signup and the game screen. The wipe probably clears the `host` preference along with everything else, so inside the run loop I point the client back at the test server whenever that key disappears. Without that the signup would go nowhere, and the test would fail for the wrong reason.

For the web-account forms I'm adding small helpers: open settings and the account screen, fill in the three signup fields and submit, and read `ErrorLabel`. Their coverage:
- A bad address and a short password together should show both messages in one string.
- Mismatched passwords should show their own message and send no mail.
- A valid signup followed by a second signup with the same address should show the service's "already in use" error.
- On the login form, forgot-password for an unknown address should show its error, and for a known one should show the confirmation and record a reset mail.
- With the fake web service stopped, logging in should show the generic failure text.

The service error checks poll with `TestHost.Run` because the replies arrive asynchronously.

The unconfirmed case relies on the server returning the `unconfirmed` key from `garnetecConnect`. The client should show the confirm-your-address message, and Resend should produce a second confirm mail. After that, an `assigned` reply on the next connect should show the "connected to another game" message and leave `IsGarnetecConnected` false. That last check is what matters: the client must not treat the link as made.

For renaming, I'll make `renamePlayer` answer with `name_taken`. The test expects the "already taken" text, and it also expects `ModalRenamePlayer` to stay open so the player can try another name instead of the dialog closing silently.

For rating, two stars followed by finish should only thank the player and set `rate_app` to 1. Choosing skip on a later prompt should store `rate_app_retry`. I read the server time just before tapping skip and assert the stored retry falls between three days and three days plus a minute after it. That tolerance absorbs frame time without hiding a wrong unit or a wrong day count.